When a magazine spread's fragment view is destroyed and recreated, the pages come back blank. This happens when paging back past a spread kept beside the pager's current page, and when returning from a product web page or product detail. The reader should again see the spread it had, such as pages 4-5 or 6-7, instead of empty image views.

Today LoadPages stores its arguments in tmpPageNumber, tmpLeftImgUrl, tmpRightImageUrl and tmpIsSinglePage only when LeftImageView is null. It sets _arePagesLoaded to false and returns true. OnCreateView replays them through DoLoadPages only if _arePagesLoaded is false. When pages are loaded into existing views, nothing is stored. If the fragment's view is later torn down and OnCreateView runs again, the new image views are found, _arePagesLoaded is probably already true, and the fresh layout stays empty. The pager keeps the fragment but not its view, and going back from an activity recreates views the same way.

My fix is to always record the last requested page in the tmp fields, before the null check. OnCreateView then calls DoLoadPages every time, without the _arePagesLoaded guard. I could instead try to reset _arePagesLoaded in OnDestroyView, but that adds another state hook that must stay in step. Always replaying the last request ties what is shown to what was asked for. The edge case is OnCreateView running before LoadPages was ever called, with the tmp fields at their defaults. I still need to check that DoLoadPages copes with null URLs. Tests should page back two spreads and forward one, return from the web view, and return from a product. Each time the left and right images of the spread should be shown again.